In the shop manager, the field holding the index of the currently selected item is named with the boolean prefix even though it is an int. Its neighbours follow the convention (m_b for bools, m_i for int arrays), so this one name misleads anyone reading the tab setup or the tick display into thinking it is a flag. I want it renamed so its prefix matches its int type. Shop behaviour must not change at all: the same item stays selected and ticked, and the same team is applied when equipping.

The shop keeps several parallel state fields for the active tab. m_bCurrentPurchased is a bool array. m_iCurrentPrice is an int array. Between them sits m_bCurrentSelected, declared as int. It holds the index of the equipped item in the current category. The "b" prefix is simply wrong for it. The rest of the class, and the rest of the project, use the prefix to signal type. When I read the page update that toggles m_oTicArray, comparing "m_bCurrentSelected == ShortToOriginalArray(i)" looks like comparing a bool with an index. It isn't, but it costs a second look every time.

The fix is a pure rename to m_iCurrentSelected. I'm not changing the type or adding an accessor. I'm also not restructuring the parallel arrays into a per-tab object, even though the layout of the class hints at that. That would be a real refactor with behavioural risk. The goal here is only that the name tells the truth.

Every reference has to follow the declaration, and the compiler enforces it. That covers the tick visibility check in the page update loop and SelecEquip, both its assignment and the call to Singleton<Manager>.Instance.SelectTeam for the shirt location. It covers BuyEquipo's assignment. It also covers the four tab-entry methods that seed the field from GetSelectTeam, GetSelectSkin, GetSelectHair and GetSelectFacialHair. The field is private and not serialized as far as I can tell from its declaration, which has no attribute or public modifier. So no inspector data or scene asset should lose its value. I should still confirm nothing reaches it by reflection or string name, which is unlikely.

The same kind of mismatch exists elsewhere, and I'm fixing those in the same pass so the convention is consistent. In EndGameManager, two bools carry the vector prefix: m_vIsHideButtons and m_vIsCurrentAnimation. They become m_bIsHideButtons and m_bIsCurrentAnimation, including their uses inside the tween completion lambdas. In PlayerHUD.SetEquip, the string array parameter is named _cEquip, the same prefix as the Color array next to it. It becomes _sEquip. Renaming a parameter doesn't affect callers in C# unless they use named arguments, so I'll check for any call that passes it by name.

Edge cases are minimal because nothing executes differently. The one thing to be careful about is the lambdas in EndGameManager. They capture fields through this, so the rename has no effect on capture semantics. Another risk is a partial rename leaving a similarly named local in place. A clean compile rules out a missed reference to a removed name. It does not rule out an accidental shadowing, so I'll search for the new names afterward to make sure each resolves to the field.

For verification, a test would pin down that entering each tab marks exactly the item returned by the manager's getter with a tick. It should also check that selecting a purchased shirt calls SelectTeam with that index. On the end-game panel, it should check that the buttons stay ignored until the tween completes. These behaviours should be identical before and after. Mostly, I'm relying on the build plus a quick manual pass through each shop tab.